The tracks adapter needs to compile under the older C# language level our Android build targets, and its context and group list must be replaceable after construction so a new set of tracks can be shown without rebuilding the adapter.

Right now `TracksAdapter` keeps `context` and `groups` as readonly fields, so they can only be set in the constructor. `GroupCount`, `GetChildrenCount` and `IsChildSelectable` are written as expression-bodied members. Those are a C# 6 feature, so they are probably what breaks the build on the older toolchain. The fix is to turn each one into an ordinary getter or method body that returns the same value. `GroupCount` still returns `groups.Count`. `GetChildrenCount` still returns zero when `mediaGroupList` is null. `IsChildSelectable` still returns true. The null-conditional operator in `GetChildrenCount` is also C# 6, so I need to check whether the target compiler accepts it or whether that line needs an explicit null check too.

Dropping readonly lets other code reassign the fields. That probably includes the update method that ends in `NotifyDataSetChanged`. Those callers still need a look. If `groups` is swapped while `selectedGroup` or `selectedChild` point past the new bounds, the selection indices could go stale, so I should reset them wherever the list is replaced. A test should confirm that the counts follow a replaced list and that a null child list counts as zero.